Sliding the difficulty thumb to a step and letting go only marks that step's toggle. It does not actually choose that mode, so the pack page keeps showing the old mode's options and saved state. Letting go of the thumb should choose the mode, exactly as tapping that step's toggle does.

Today the slider's onChange runs OnDrag, which only calls changeToggleMode with the raw value. The toggle display moves, but GameState.Mode is never set. Nothing then refreshes the difficulty or the UI, unlike a toggle tap. So I hook NGUI's onDragFinished in Awake next to the onChange delegate. On release it sets GameState.Mode from GetIntSliderValue, calls ChangeDifficulty and then UIManager.Instance.OnModeChanged, which is probably the same path a toggle tap takes. I keep OnDrag as it is so the toggles still track the thumb while it moves. Committing only on release avoids switching modes and saved state on every intermediate step.

GetIntSliderValue truncates, and its own comment admits float error can land one step low. That was tolerable for a visual mark but not for a committed mode. I switch it to Mathf.RoundToInt, leaving the zero case as it is.

The test harness's Slide helper must invoke onDragFinished after the release, or tests never see the commit. The PackPageTests test should first check that Mode 6 "108" is the only checked mode. After sliding to 1/3 it should pin GameState.Mode to 3, with Continue shown and the Saved sprite enabled. StartGameTests can then reach Mode 4 by sliding instead of clicking.